The launch tests for the Twistmas tree expect the ball's vertical velocity to equal the spring's launch impulse exactly, to two decimal places, after the release step. The camera test teleports the ball to a fixed height instead of letting it fly. Both checks break as soon as gravity acts on the ball during the frames after launch. The tests should accept the velocity loss that real flight causes. The camera check should follow a ball that actually flies.

Right now both launch tests call Press to release the spring and then compare ball.velocity.y against the launch speed with Assert.Equal to two decimals. In the first test that speed is (7500 + 2000·150/300)·fixedDeltaTime, and in the ground-landing test it is 7500·fixedDeltaTime. Press ends with Engine.Step, so at least one simulated frame has passed by the time of the check. If gravity applies to the ball in that frame, the measured speed sits below the impulse, and an exact comparison is fragile. The camera check is also artificial. It writes localPosition to (0, 4, 0), steps once, and expects the camera at 4. That never proves the camera tracks a ball that is moving under physics.

I'll add a small helper that asserts the velocity lies within a window. The top of the window is the launch speed. The bottom subtracts a few frames' worth of gravity, 4 · -Physics2D.gravity.y · Engine.FrameStep, which allows a small number of frames of loss. A plain wider tolerance in Assert.Equal would hide where the slack comes from, and it would also allow speeds above the launch value. The helper keeps the upper bound strict.

For the camera I'll let the simulation run with Engine.RunUntil until the ball's local y goes above zero, capped at 400 frames, and assert that it gets there. Then I step once more and require the camera's y to match the ball's y to three decimals. That pins down real tracking. If the ball never rises, the test fails clearly instead of hanging. The later trigger and landed-event checks stay as they are.